The shops' network features do not work end to end. Syncing a shop's clients to the network never copies the clients or their glasses. There is no way to send goods to another shop of the same network, no search of the network's stock by barcode or description, and no search of the network's clients by name. We want a shop that joins its network to be able to send its stock and clients, send loads to another shop (loaded when that shop connects), and find goods and clients across all shops. All of this needs tests against a real network database.

Today the only network-related code I can rely on is partial. In SincronizzaAOL, sincronizzaAnagraficaOnLine and sincronizzaOcchialiOnLine have empty bodies, so a sync can never put clients or glasses online, and I need a worker that drives the whole sync. The goods search, the clients search and Carico per Remoto forms need their logic. That code goes elsewhere. This file is the test class, and it has no coverage of the network at all. Its Leggi reads either the Access file through Sqlite or MariaDB's contabilita, with a fixed connection string.

For the tests, I generalise the MariaDB reader into LeggiMySql, which takes the database name, and add LeggiRete for the network's rol database. Leggi keeps its Access branch and hands its remote case to LeggiMySql("contabilita"). I add Convert Zero Datetime=True to the connection string because the network tables probably hold zero dates that would otherwise fail to read. I prefer this to a second copy of the reader.

Each test needs a clean, connected shop, so I wrap the setup in Rete. It logs in through Accedi and drops rol so the network's database is gone. Then it runs the mariadb stub's start, inserts two shops of "Rete Ottica" into TABRete, and connects as Negozio Roma through Collega. Collega fills in the network's connection settings on the main form, because these would otherwise come from outside the test. It then goes through Seleziona Rete as a user would and waits until SelROL disposes itself. The program's background workers set progress bars from their own thread, and under Mono that can raise painting errors. I record thread exceptions instead of showing them, and afterwards I assert that only GDI+ ones occurred and that no Error.log was written. Any other failure must still surface.

Two small helpers cover the asynchronous parts. AttendiMessaggio polls for a given message, up to 3000 times at 20 ms, and fails with every message seen so far, so a wrong notice is easy to diagnose. The Anagrafica sync asks a yes/no question whose text ends in a way Accedi's automatic answerer takes for a notice. RispondendoSi therefore stops that answerer through reflection and runs its own timer. The timer answers Yes to the box starting with the given text and OK to the others, and it restores the original answerer in a Finally.

The tests pin down observable outcomes. Selecting the network stores the row in ReteOnLine and fills TextBoxROL and TextBoxLocal. It enables the six network menu items and creates exactly 21 tables ending in ol1. Sincronizza Rete Merce puts Table20 stock into TAB1, and Inventario Completo lists "Tutti" plus the shop. Cerca Merce matches "rossa" by description across two shops, with dates formatted. Carico per Remoto offers only the other shop, finds the goods by barcode and writes the load both online and locally. When Negozio Milano connects afterwards, the load is marked downloaded and synchronised, and it appears in its Table20.

The Anagrafica sync has one edge case worth covering. A pair of glasses must point at the online IDs of its client and frame, not the local ones, so I join OcchialiOL1 to AnagraficaOL1 and MontatureOL1 to check it. The clients search should then return the one matching row with its phone number. The Carico per Remoto test opens the form directly, not through the menu, and I leave the module check in front of it untouched.